When a cluster is tapped, its tiles should each be collected once their own collection delay passes, and the cluster should count as collected with its last tile. Then the input should be freed. The skill tests that tap clusters need to keep passing once that delayed collection exists.

The two skill tests here tap a cluster through GameLogicTests.NewCluster. They check the skill's state, the SkillScore and OverchargedSkillScore pair, and the MovesCount, and then they end. Tapping is about to schedule a delayed call per tile through DOTweenDelayedCall. That call probably lives as Coroutine components on the tiles' GameObjects. The test board is never started, so those components are never started or ticked, and the collection would be left pending when the test ends. I want each test to drain those collections with the shared GameLogicTests.RunCollections helper. It starts each coroutine itself and runs it out, so the ending path (collect, replace or discard, and then the cluster-end check) actually runs inside the test.

In the first test I pass the leaves. In the second test the tiles from NewCluster are used inline, so I have to keep them in a variable to hand them over. The assertions stay before the drain, so they still check the state right after the press. The helper's own test pins down the timing: tiles are collected in delay order, the cluster is reported once, and the input is unblocked afterwards.